When a bought hero with rolled gacha abilities tags in during a run, the in-game HUD shows nothing for those abilities. The gacha info panel has no slots built for it, while the shop item panel does. Each ability the hero holds should appear in its own slot with its matching icon, and leftover slots should stay hidden.

The scene setup for the in-game UI builds the shop item panel by making one blank MyUIInGameShopItemSlot per ItemType value, less one, and tagging each with its type. It then hands the array to ui.ShopItemInfo through RunPrefabs.Set. ui.GatchaItemInfo gets no such treatment, so its "_itemSlots" is probably empty, and a hero's abilities have nowhere to show. I'll mirror the shop pattern. I'll make blank MyUIInGameGachaItemSlot objects named "GachaSlot" under GatchaItemInfo and set each one's "_spriteNameTextFormat" to "Gacha_{0}" so the icon name comes from the ability type. Then I'll assign the array to "_itemSlots".

The count needs care. GatchaType seems to carry both a "none" and a "None" entry that share one value. Enum.GetValues may list both, so I subtract two, not one. Unlike the shop slots, these slots are not tagged with a fixed type, because the panel probably fills them from the hero's held abilities. The test buys Winter Soldier, rolls his abilities with gold, and puts him in the deck. Once he tags in, it should check that at least one slot is shown but not every slot, and that each shown slot's sprite name is "Gacha_" plus its GatchaType.